Under Mono, a control that becomes visible in prep_la can still be drawn above its siblings no matter what its z-order says. The current fix runs too early to reliably correct this. The control should end up in its proper stacking position once it actually appears on screen.

Right now, after sizing the control and setting Visible and Enabled, the code queues riordina through MainForm.BeginInvoke. That routine looks up the control's child index in its parent and, when the index is greater than 0, moves it down one place and back to nudge Mono into restacking it. The trouble is that the queued call only waits for the current event to finish. That does not guarantee the control has been drawn yet, and Mono seems to place the window on top when it first paints, so the nudge can happen before the problem shows up.

Tying the nudge to the control's first Paint fixes the timing: at that point the control is surely on screen. The handler removes itself straight away so the reorder runs only once and does not loop on later repaints. It also keeps the posto > 0 guard, since a control already at index 0 has no place to move to. A test should check that a newly shown control keeps its expected index and is drawn beneath the siblings that sit in front of it.